Writing configuration to the panel fails or sends a misaligned packet when the stored data is shorter or less clean than the builders expect. A banner line shorter than 20 characters aborts the write. A secondary central station with fewer event codes than the protocol asks for ends the builder with -1. A bad zone value, or a failing event code entry, can shift every byte after it. The packet builders should tolerate short or bad data: pad short banner text with spaces, send missing codes as zeros, and keep every field at its fixed offset.

Several packet builders in this communication class assume the configuration is complete. In each case, incomplete data either throws, which ends the method, or lets the write offset drift. The protocol uses fixed positions, so a drifting offset corrupts everything after it. I want each builder to emit a well-formed packet of the same shape whatever the input.

The zone loop writes zoneEnabled and zoneType with byteRequest[intResult++] = Convert.ToByte(...). C# evaluates the array index, and so the increment, before the right-hand side. If Convert.ToByte throws on a malformed strFeatureValue, intResult has already moved even though nothing was stored. I expect the catch handler writes a fallback byte and advances the offset itself, which would skip a byte, but I still need to check what it does. I will do the assignment first and increment only after it succeeds. Then the catch decides alone what happens on failure. Only one path advances the offset, so the result no longer depends on evaluation order.

The banner code reads exactly 20 bytes from tempPacket when bannerType is "1". The existing comment admits the text must be at least 20 characters, so shorter text throws IndexOutOfRange. I will pad indices past tempPacket.Length with byte 32. Text longer than 20 bytes is still cut at 20, and the else path that sends spaces stays as it is. I will update the comment, apply the same fix to bannerText2, and leave the zero byte after each line alone.

In the event code loop around intpacketSequenceEventCode, an exception part-way through an entry leaves fewer than four bytes for that code, and the next code starts at the wrong place. The catch currently does nothing useful; it only copies intCounter into h. I will record the entry's start offset before the try. In the catch I will zero-fill up to start + 4 and set intCounter to i + 1, so the counter probably stays in step with the entries actually emitted. I should check how intCounter is used afterwards, to confirm that i + 1 is the meaning it expects.

The two string-array builders fill strArray up to intArrayIterator and then stop. Any slots before 161 stay null and probably fail when they are converted later. After the fill loops, in both the primary and the secondary builder, I will set the remaining slots up to 161 to strAllzerosFour. The secondary builder also indexes secondaryCentralStation.eventCodes[i] without a length check, and its comment says so. I will add the same i >= Length test the primary builder relies on, so missing codes become "0000" instead of ending the method with -1. I am keeping the existing sentinel and not adding a new one, so both stations report missing codes the same way.

Tests should check several cases. A 5-character banner must give its text followed by 15 spaces. A 25-character banner must be cut to 20 bytes. A zone with an unparseable value must leave the following fields at their normal offsets. A secondary station with fewer codes than intEventCodeInputFromProtocol[1] must produce a packet with "0000" in the missing positions. A forced failure in one event code entry must still produce exactly four bytes for that entry, with later entries aligned. In all of these, the method should no longer return -1.